In the Test package entities, the back-reference for the root entity's nullable list composition sits on the wrong child type. The nullable list composition should hold the same child entity the simple compositions use, so the entities agree with the service contracts and MVC models.

Right now the RootEntityListNullableComposition reference and its RootEntityListNullableCompositionId live on the class that also carries RootEntityListCompositionId and a composed Children list of GrandChildListEntity. That is probably ChildEntityList. The other child class already carries RootEntitySimpleCompositionId-style references and RootEntitySimpleNullableCompositionId, but it has no back-reference for the nullable list. The contracts now type ListNullableComposition with ChildEntityCreateDataContract/ChildEntityUpdateDataContract and give ChildEntityCreateDataContract a RootEntityListNullableCompositionId. So the nullable list is meant to be made of ChildEntity, and the entity side has to follow.

I'll move the pair, the reference and its id, next to RootEntitySimpleNullableCompositionId rather than keep a copy on both classes. A composed child should have exactly one owning back-reference per relationship. Two copies would leave a dangling, never-set column on ChildEntityList.

Still to look at: RootEntity's ListNullableComposition element type, probably in the mapping or schema for the foreign-key column, and the service mapping code. A test should create a root with items in ListNullableComposition and check two things. Each persisted ChildEntity should come back with RootEntityListNullableCompositionId set to the root's id. ChildEntityList items should keep only RootEntityListCompositionId.